The six per-stream helper structs that back the Warning, Verbose, Progress, Information, Error and Debug PowerShell streams have two-letter names (bz, ca, cb, cc, cd, ce). Those names say nothing about which stream they belong to. The accessor methods on Module1, the console program that prints stream records, and the stream round-trip test all cast to these opaque types, so it is easy to pair a stream with the wrong one. The types should carry names that state which stream each one represents, and every caller should use them. Behaviour must not change.

Right now Module1 exposes WarningCount/WarningAt, VerboseCount/VerboseAt and the matching pairs for the other four streams. Each takes a pointer to one of six empty 12-byte sequential structs. Each method reads a handle at offset 4 from that pointer and returns either the collection count or a record converted to a wide string. The struct names bz through ce carry no meaning, so the only thing linking each one to its stream is the method it is passed to. That makes every cast at a call site hard to check by reading it. A cast such as (cb*) next to a progress stream only reads as correct once you already know the mapping.

I'll rename the six structs after their streams: WarningStreamImpl, VerboseStreamImpl, ProgressStreamImpl, InformationStreamImpl, ErrorStreamImpl and DebugStreamImpl. I'll keep their layout attributes exactly as they are, with a size of 12. The parameter types in the twelve Module1 accessors change to match. I'm deliberately leaving the internal handle types (cf through ck) and the +4 offset arithmetic alone. Renaming those as well would widen the change, and I'm less sure what they mean. Folding the six structs into a single type would also lose the per-stream typing that makes a wrong cast visible. Since this is only a rename, layout and runtime behaviour are unaffected.

Every caller has to follow. The Program's switch over IPSStream.StreamType casts p_Stream once for the count and once for each record. The Module1Tests case that gets all six streams and checks one record each also casts. I'll probably search the rest of the project for any remaining bz…ce references before finishing. The existing test already pins down what matters: each stream reports a count of 1, and the records are "w", "v", "i", "e" and "d" respectively, with the progress record containing "act = p". The test just needs to keep compiling and passing with the new casts.